Several analog-input routines report the wrong outcome. When a Modbus read falls back to the plain function-4 path, an over-range value such as 0x7FFF comes back as success instead of the over-range code. Setting single-ended or differential mode on a module that sits in a slot never sends the command. In offline mode, reading single-ended mode with no slot or no stored entry, and setting CJC status with no slot, report success or a stale result instead of "no reply". Callers need honest error codes and commands that actually go out.

In the read path's fallback branch, where no table line matches and function 4 is used at the channel, the code computes `fValue` either as a raw cast or through `Protocol.ScaleHexToFloat`. It then sets `errCode` to Success in both branches and returns Success outright. Judging by the wanted result of 20 for 0x7FFF, `errCode` probably already carries an over-range verdict by this point, and these assignments wipe it out. I will drop the two overwrites and return `errCode`, so the fallback reports the same status a table-driven read would. The value itself stays as is: `h` is still 0x7FFF and `f` is still 32767 in hexadecimal format.

`Set17ZSingleEnded` has a structural bug. For cases -1 and 0, its whole body sits inside `if (io.module.moduleType == -1)`, and inside that block the same test is repeated. So the remote branch that builds `@{addr}S{slot}S{mode}` can never run, and a slot module with a non-negative `moduleType` silently does nothing. I considered only fixing the inner `if`, but the outer guard is the real problem. So I will flatten the block: declare `rec` and `outputString` at case level, pick the command form by `moduleType`, and keep the rest as it is. That rest is the offline `OffLineIO.SetCmd` path under `(slotLocate >= 0 || isOffline) && !remote8K`, the `doDCONCmd` call when online, the check for a leading '!', and the 300 ms sleep on failure. For a slot-2 module at address 01 with mode 1, this should send exactly `@01S2S1`.

`Get17ZSingleEnded` offline sets `responseTime` to Success before it even checks the module ID. Any module that does not match then reports success with nothing read. The 87017D branch also indexes `OffLineIO.AutoConfigCmd[(int)io.slotLocate]`, so a slot of -1 would index out of range. I will move the Success assignment inside the branch and add `io.slotLocate >= 0` to its condition. That way a missing slot, or an ID like 7017Z that does not match, leaves `responseTime` at its earlier value. The expected result there is 15, which is probably the no-reply code the routine starts from, though I should confirm how it is initialised. The output byte must stay untouched in those cases.

`SetCJCStatus` only enters the offline `SetCmd` block when `io.slotLocate >= 0 && io.isOffline`. Offline with no slot, nothing sets `responseTime`, and `doDCONCmd` is skipped because the module is offline, so the caller gets whatever value the variable started with. Dropping the slot condition sends this case through `SetCmd`, which reports a missing index as `OffLineNoSendCmd`. That is probably the 15 the test expects, but I need to check that `SetCmd` copes with a slot of -1 rather than throwing. The other offline guard in `Set17ZSingleEnded` accepts `isOffline` regardless of slot, so the two become consistent.

Other call sites probably relied on the fallback read returning 0 for out-of-range raw values. Anything that treats non-zero as fatal will now see 20 and should be reviewed. Remote users of `Set17ZSingleEnded` will start sending commands for the first time, so the remote command format deserves a check against the module documentation.

The tests should pin these behaviours down. The existing fallback assertion changes from 0 to 20 while `h` and `f` keep their values. A slot-module test uses `moduleType` 0 and slot 2, expects 0 back, and expects exactly one received command `@01S2S1`. Offline `Get17ZSingleEnded` with slot -1 returns 15. After switching to ID 7017Z and giving it a slot, it still returns 15 and leaves `v` at its prior value. Offline `SetCJCStatus` on a 7018Z with no slot returns 15 and sends nothing.